When a new salary step is saved for a person, the previous step's end date is not reliably set to the day before the new step starts. It should follow the start date actually stored on the new record, so salary history stays continuous with no gaps or overlaps.

Right now, after saving, the code takes the previous entry, qluongList[i], and sets its Ngaykt to one day before a date it parses from mskhtu.Text with Convert.ToDateTime. That ties the history to whatever the masked box shows and to how that text parses under the current culture. I suspect that text can disagree with the date that was actually saved on the new record, and if the box is blank or partly filled with mask characters, the parse simply fails. The start date that matters is the one on the record just saved, which sits right after the previous one at qluongList[i + 1]. So I take the date from that record's Ngaybd and subtract one day. I prefer this to hardening the text parse, because it uses the stored value, not the form.

This depends on two things. First, the list has to be in order, with the new record at i + 1 once the save is done. Second, Ngaybd must have a value, because .Value throws if it is null. Both need a look in the surrounding save path. The month-boundary case should still give the last day of the previous month.

A test should save a new step for someone who already has an earlier qluong row and check that the earlier row's ngaykt becomes exactly one day before the new ngaybd. It should also cover a new step starting on the first of a month.